Quoted-printable decoding of a MIME body looks up the part's charset again for every literal character it copies. On long bodies that repeated header lookup is wasted work. Decoding should resolve the charset once per body and give byte-for-byte the same output as before.

In GetDecodedBytes I read Content-Transfer-Encoding and return early for base64. Any other encoding that is not quoted-printable goes through GetCharset().GetBytes(body). For quoted-printable, the loop writes each =XX as one byte, and every other character goes through GetCharset().GetBytes(text.Substring(i, 1)). GetCharset probably parses the Content-Type header each time it is called, so a large quoted-printable body repeats that lookup once per literal character. The result never changes inside one call, so I resolve it once at the top into a local, charset, and use that local in both spots.

Doing it at the top means the base64 path now calls GetCharset too, where it used to skip it. That costs one lookup. I need to check that GetCharset cannot throw on an odd or missing charset, because if it can, base64 parts that decoded before would now fail. Otherwise nothing else has to change. A test should decode a quoted-printable body containing multi-byte literal characters, plus a base64 part that has an unknown charset, and confirm the bytes are unchanged.